CatapultManager still reacts to the POST_LEVEL_LOAD scene phase, but the other managers now all key their scene-load and scene-close work off the BEGIN phase. The catapult should be set up for battle and main scenes and released at close in step with them.

Right now CatapultManager acts at POST_LEVEL_LOAD in three places. On battle load and on main load it finds "catapult" by name and wires it up if found. In the third branch it looks the launcher up again and removes the fire handler only when found, while the game state handler is removed either way. Other managers such as BattleManager, CastleManager, CameraManager and TutorialManager each tested their own phase name and are moving to BEGIN. So this file is probably one of the last holdouts on the old phase, and its work may fire at a different moment than the rest, or not at all.

I will switch all three checks to BEGIN and keep the existing null guards and branch structure. I will not add a separate phase mapping just for this file. One thing still needs a look: whether "catapult" exists in the scene by the time BEGIN fires. If it does not, GameObject.Find returns null and the guards quietly skip the setup. A test should load the battle and main scenes and confirm the catapult is found and wired exactly once. On close, it should confirm both handlers are removed.